Content-Type headers of type message/partial and message/external-body have their parameters parsed into the generic parameter class, like any other non-multipart type. Their type-specific parameters should be readable through proper typed accessors, so that code handling these message parts can use them.

Right now the constructor reads the raw parameters into a ListDictionary with ReadParameters. It only branches on the multipart type, where a switch on _subType picks a subtype-specific parameter class. Everything else, including message/partial and message/external-body, ends up in ContentTypeParams. Those two subtypes carry parameters that callers need to reach in a typed way, the same way multipart/related exposes Start. So I'm giving them their own classes, MessagePartialParams and MessageExternalBodyParams, built from the same _paramCol.

I'm adding else-if branches on _type == "message" alongside the multipart branch and not nesting a second switch. With only two subtypes, the flat branches read fine. The final else still falls back to ContentTypeParams, so other message subtypes such as rfc822 behave as before. The two new classes have to exist and accept a ListDictionary. A test should check that each of the two subtypes gets its class and that message/rfc822 still gets ContentTypeParams.